When the PIN lock range is configured in months, the lock expiry is computed from the client's PIN generation range value instead of the operation's configured lock value. Locks then last the wrong length of time. Month-based locks should use the configured lock duration, as the other units do.

The code that computes validarBloqueoVigente branches on objSistemaOperacion.IRangoBloqueo. The branches shown for 6 (years) and the one just before 5 (days) add objSistemaOperacion.IRangoBloqueoValor. The month branch (IRangoBloqueo == 5) instead calls AddMonths with objClientePin.IRangoGeneracionValor. That is the client's generation range, an unrelated setting. A month-based lock therefore ends after however many months the generation interval happens to be. This looks like a copy-paste slip from the generation-range logic.

The fix is to make the month branch read IRangoBloqueoValor with the same (int)(long) cast the year branch uses. The value is probably boxed or nullable, and the double cast matches how it unboxes elsewhere. I'll leave the other branches alone. A test should set IRangoBloqueo to 5 and give IRangoBloqueoValor and IRangoGeneracionValor different values. It should then check that the expiry moves forward by the lock value in months, not by the generation value.